The obsolete ConvertCoordinate overload takes a beam and a CoordinateSystemType, but it returns the input position unchanged whatever it is given. Callers that still use it get raw positions back silently. The method should perform the real conversion for the chosen beam and fail clearly for beams it cannot handle.

Right now ConvertCoordinate(BeamType, CoordinateSystemType, Position) ignores both the beam and the coordinate system and hands back positionToConvert as it came in. The group already holds per-beam positioning objects: electronBeamPositioning, ionBeamPositioning and infraredBeamPositioning. Each of these probably has its own ConvertCoordinate taking a CoordinateSystemType, so the conversion logic should live there. The fix is to switch on the beam and delegate to the matching object. I won't rebuild the math in this group class. An unknown beam value throws SALException("Not supported operation"), so nothing falls back to the old pass-through. The [Obsolete] attribute stays.

Delegating means any exception a beam object throws reaches the caller unchanged. A test should pin down three things. Infrared with RawCoordinates and Ion with Stage should return their converted positions, not the raw input. Electron with Stage should surface the ArgumentOutOfRangeException that the electron object throws. The test has to suppress warning 612 around these calls.